When a sign has more than one primary port (for example "0 1"), the M4 translation table does not give every port header the power-supply count. Each port's header should carry the same non-zero count, so firmware reading any port sees the correct supply configuration.

The M4 generator writes one header record per port, and each record ends with a power-supply count word. As I read it, the count probably gets filled in on only one header, likely the first or primary one. Any further ports listed in PrimaryPort then go out with zero or a stale value in that word. The count describes the sign as a whole, not a single port. So my plan is to work it out once and write it onto every port header as it is built, instead of keeping a separate per-port path that can fall out of step. I still need to check where the port headers get built and whether the count is ready before the first one is written.

For the test, I'll generate a 96 by 256 table with PrimaryPort set to "0 1". From that output I'll take the type-7 records that are 14 words long and begin with 13, and skip the first one, which is probably not a port header. The test should then pin down three things: the remaining headers are for ports 0 and then 1, in that order; the last word of the first header is greater than zero; and both headers carry the same value there.